When the game logs in, the player's password is part of the request URL, next to the name, email and hash. The password should no longer appear in the URL. Login must still return the user id as it does today.

Right now the login coroutine in LoginManager puts name, password, email and hash into the query string under loginIdUrl, and fetches it with a plain new WWW(my_url). Begin builds the same URL from PlayerPrefs, so it has the same problem and needs the same fix. The hash is made from user, pass and secretKey, and it stays as it is.

The smallest fix is to move only the password into a WWWForm field named "password" and pass the form to the WWW constructor. That turns the request into a POST. Name and email stay escaped in the URL, and the hash stays there unescaped. I could move every field into the form, but that changes more of what the server parses, and this is only about the password. The server script behind loginIdUrl still needs a look, because it has to read the password from the posted body instead of the query. Tests should log in with passwords like "secret" and "pw" and assert that none of the requests the test server records contain them. They should also still check that user_id_volatile ends up positive.